The auto-play loop in Job decides when to tap using its own private copy of the "next cell is off the path" check. The same logic also lives in PlayerScriptTests. The two can drift apart, and the driver would then tap differently from what the tests assert. I want a single source of truth for when a tap is needed.

The loop in Job steps up to 3600 frames. It taps when the cube has entered a new cell and OffPath says the cell ahead is empty. OffPath takes the row and column from lastCell and wallLeft, moves one step in the current direction, and reports true when the column falls outside 0 to 3 or GetSquareType returns NONE. PlayerScriptTests.MustTap starts the same way, computing r and c from lastCell and wallLeft and stepping r when the direction is STRAIGHT. It is probably identical from there on, though I need to confirm that before deleting anything. It is currently private to the tests.

I'll make MustTap internal and call it from Job, then delete OffPath. That way the tap rule has one definition. I could move the check into a shared helper instead, but MustTap already carries the documented intent, so reusing it is the smaller change. Job needs to be able to reach PlayerScriptTests, which is likely because both sit in the test assembly, but I still need to check that. Behaviour should stay the same, including the bounds on c. Existing tests that drive the player to a score or coin target should keep passing unchanged.